Importing CSV bank statements and supplier invoices gives wrong results for files that use European number and date conventions. Amounts such as "1.234,56" are read as 1.23456 instead of 1234.56, and "1,234" is read as 1.234 instead of 1234. An unparseable transaction or invoice date is stored as the minimum date instead of staying at today. Header auto-detection can also map a "VAT amount" column to the gross total. Imports should read amounts correctly for both separator conventions and keep sensible dates. They should also pick the right gross and VAT columns, so imported figures can be trusted.

The amount parser handles mixed separators by dropping every comma when both a comma and a dot are present. When only commas are present, it turns each one into a decimal point. That is right for "1,234.56" but wrong for "1.234,56", where the comma is the decimal mark. It also misreads "1,234" or "1,234,567", where the commas group thousands. I plan to treat whichever separator comes last as the decimal point. When there are only commas, I will treat them as grouping if there is more than one comma or if exactly three characters follow the last comma; otherwise the comma is the decimal mark. "1,234" will therefore mean 1234. A two-decimal value like "12,50" stays 12.5, but an unusual three-decimal value like "0,125" will now be read as 125. The controller that parses cash and bank amounts uses the same normalization, and I am updating it the same way so the two stay in step.

The date bug comes from passing the local variable straight into TryParseDate's out parameter. The out argument is always assigned, so a failed parse overwrites the Today default with DateTime.MinValue. The existing comment says exactly this. Both the transaction-date and invoice-date paths do it. I will parse into a fresh variable and copy it over only on success, which preserves the default. I am not changing TryParseDate's signature.

In header detection, the gross branch is checked before the VAT branch. "VAT amount" contains "amount", so it lands in TotalGrossColumn. I do not want to reorder the branches, because "total incl. VAT" should still count as gross. Instead, the gross branch will only match when the header contains "incl" or mentions neither "vat" nor "tax". A header like "vat amount" then falls through to the VAT branch. "Tax total" also goes to VAT, which is what I want.

Tests should cover several amount cases: "1.234,56" gives 1234.56, "1,234.56" gives 1234.56, "1,234" gives 1234, "1,234,567" gives 1234567, and "12,5" gives 12.5. They should check that an invalid date leaves the transaction and invoice dates at Today rather than MinValue. Header tests should map "VAT Amount" to TotalVatColumn and "Total incl VAT" to TotalGrossColumn.